The bank item budget code fails when reading stored values. GetYear treats the budget's Year column as a date and extracts its year, but the column holds a plain year number. Bank item loading can also break when ItemType or BankWritingAmount comes back null, because the fallback default does not convert to a number. GetYear should return the stored year as-is, or -1 when no non-deleted row exists. Null type and amount values should load as zero instead of throwing.

Right now GetYear runs ExeScalar on [BANKITEMBUDGET].[Year], filtered on Deleted=0 and the Id, and passes any non-null, non-DBNull result through Convert.ToDateTime(...).Year. The column most likely stores an integer year such as 2024. Convert.ToDateTime on an integer throws InvalidCastException, so the conversion is wrong whatever the value is. I'll return Convert.ToInt32(objTest) directly and update the summary comment so it no longer talks about a DateTime. The -1 default for a missing row stays as it is. If the column turns out to be a string, ToInt32 still parses numeric text. I should check how the column is actually declared before relying on this.

In the reader loop further down, ItemType and BankWritingAmount go through DB.Tools.GetObject with "" as the fallback. If that helper returns the fallback on DBNull, which seems probable, then Convert.ToInt32("") and Convert.ToDecimal("") throw FormatException. Switching the fallback to 0 gives a cast to the Item enum value 0 and an amount of 0m. I could wrap the calls in try/parse instead, but a numeric default is the smallest change and matches how the string fields already fall back to "". One open question is whether 0 is a meaningful Item enum value. Tests should cover three things: GetYear returns the stored integer, GetYear returns -1 for a deleted or missing Id, and a row with null ItemType or amount loads without an exception.